The paged lookups for employee attendance details come back wrong. Asking for page 2 with 20 rows per page behaves as if page 20 of 2-row pages were requested, so users see too few rows or empty pages once they move past the first. Every EmployeeAttendanceDetails overload that takes a page size and page number should return the page the caller asked for, with the expected number of rows. Other paged model lookups have the same fault and should be fixed too.

Each EmployeeAttendanceDetails overload that takes iPageSize and iPageNo builds its query text from ErpWeb.Services.Models.EmployeeAttendanceDetails.ALL(txtFilter, iPageSize, iPageNo). Some overloads append a column filter or sOrderBy, and the result goes to Utils.V and then DTO.EmployeeAttendanceDetails. Nearby lookups such as BilledCustomer, WsSynenexAccountBalance, Employee, TalviniaApplication, ChatAttachment and CustomerMandateSignatory all make the same call. The symptom fits ALL expecting the page number before the page size, while every caller passes size first. Both are ints, so the compiler cannot catch the swap.

I could reorder the parameters inside ALL to match the callers. But ALL is probably a shared generated helper with other callers, and a reorder there would silently change them. Swapping the arguments at each call site to ALL(txtFilter, iPageNo, iPageSize) is narrower. The public overload signatures keep size before number, so callers of these services are unaffected. I still need to check ALL's parameter names across the models to confirm the order, and look for any caller that already passes number first, because that call would break if swapped.

The appended strings stay as they are: the column name and value, the order-by text, and the other models' WHERE and filter fragments. Only the argument order changes. The fix has to go through every sibling model that has the same pattern, not just this file. A test should call a paged overload with clearly different values, say page 3 and size 10, and check that the generated text carries them in the places ALL defines. Ideally it also checks that the rows returned match the third block of ten.